Two lookups in the template/dictionary business layer still throw "not implemented": fetching medical dictionary words and fetching text templates of a given type. Screens that autocomplete words while a doctor types notes, or offer templates by type, fail as soon as they call them. Both should return real results: dictionary words beginning with what was typed, capped at a requested maximum, and templates of the requested type whose keyword begins with the typed text, in keyword order.

Right now GetDictionaryWords and GetTemplatesByType both just throw NotImplementedException, and GetTemplatesByType is even typed As Object, so callers get nothing usable. The rest of the class already reads through DataHelper with @p0-style parameters, so I follow that pattern. For the dictionary, I select MDC_WORD from MEDICAL_DICTIONARY with a prefix LIKE, ordered by the word, and cap it with LIMIT. The word arrives As Object, so I convert it with CStr before appending the wildcard. The cap goes into the SQL by concatenation rather than as a parameter. Since it is typed Integer, only a number can end up there. I also rename the parameters to sWord and nMax so the intent is readable.

For templates I query TEMPLATE_MASTER for TMC_KEYWORD and TMC_DESC, filtered on TMC_TYPE and a keyword prefix, ordered by keyword. I change the return type to DataTable, which means callers that treated the result as Object probably still compile but should be checked. A Nothing sWord becomes an empty prefix, so all templates of the type come back. The dictionary method has no such guard, so a Nothing value yields a bare "%" via CStr. Tests should pin down prefix matching (not contains), ordering, the nMax limit, and the type filter excluding other template types.